The timing bar test checks that a shot played well early puts the marker at the bar's left end, clear of the red target. It also checks that a shot met at the contact height puts the marker over the target. It never checks what the marker looks like. The comment even says the marker has the bar's own colour. If so, an early marker sitting on the plain bar cannot be seen, and the test would still pass. The test should require that the marker at the left end shows in a colour of its own, different from the bar's.

Right now the test reads a 240 by 60 pixel strip centred at the top of the screen, inside the `target` lambda. The buffer and its size are locals of that lambda, so the pixels are thrown away once the red count is returned. That count is the largest number of pixels in one row that are strongly red (red above 100, green below 50). The early frame records `early` and `place` (the `finalTimingIndicator`), and the assertions cover only the place being 0, the target being visible, and the met count being smaller. Nothing looks at the marker's colour, which is why the old comment can say it shares the bar's colour and nothing fails. A marker the same colour as the bar is invisible wherever it doesn't cover the target, and the EARLY case is exactly that.

I'll move `w`, `h` and `px` out of the lambda so the early frame's pixels are still around after `target()` runs. In that frame I find the bar's row by scanning up the centre column, x = w/2, for the first row whose green is below 50, meaning it passes through the red target. From that row I take the pixel near the left end (x = 6), where a marker at place 0 should sit. I also take one near the right end (x = w − 4), which should be plain bar to the right of the target. I compare them as hex strings from `BitConverter.ToString`, which also gives readable output. Picking the row from the centre column avoids guessing the bar's vertical position. The `First` call will throw if no such row exists, but `early > 0` already expects the target to be there.

The test should assert `NotEqual(plain, marker)`, with both values added to the output line so a failure shows the colours. The comments need rewording so they stop claiming the marker uses the bar's colour. The check depends on the x = 6 and x = w − 4 offsets landing on the marker and on plain bar for this screen geometry. I should confirm that against the drawing code. Most likely the renderer has to change too, so the marker gets its own colour.